Some comments in the terminal editing code name enum values that no longer match what the code uses. The config-access fallback comment says DontAccess, and the create-mode comment says the SystemGroupHead role. The comments should name the values actually in use so that readers are not misled about the fallback order or the role a new terminal gets.

In this file the config-access selection starts with the first entry of AvailableConfigAccess as the default. It loops until it reaches the terminal's current access type. The comment describes an exception for a DontAccess entry that appears before the match, but the access type the code deals with is probably NotChange now. The create-mode comment says the terminal gets the SystemGroupHead role, and that should be Owner. The code itself looks right. Only the wording is stale, probably left over from earlier enum names.

I'm renaming only the names in the comments and keeping the sentences that describe the loop stopping at the match and the default staying in place. I'm not touching logic, because nothing suggests it is wrong. The companion edits fix the same kind of drift elsewhere: Login becomes NotChange in another fallback comment, and Copartner and Manage become Editor, to match the `>= PositionRole.Editor` checks. Since only comments change, no behaviour changes and there is nothing new for a test to pin down. It's still worth checking the rest of the project for the same old names.